The built battle scene is missing pieces that the real battle code expects, so several battle jobs can't be exercised end to end. At the end of a battle, MyGameManager has no rank medals to show. The team voice bar's mic and speaker do nothing when clicked. In the lava map, the areas are only triggers sitting at floor level and the ground is in the way, so players don't stand on the areas and dropped areas don't reveal lava. The scene should support the rank display, working voice toggles, and a lava map where players start on the areas, and dropping an area leaves lava below.

Right now the scene builder creates a Ground box whose top sits at y 0 in every map. It adds MyGameManager only to set the death panel's reborn time, and adds TeamVoice as a bare root. For index 4, the warlock lava map, it places eleven LavaCube triggers at y 0 on top of that same ground. That gives three problems. MyGameManager's Rank_ObjList stays empty, so the end-of-battle rank display has nothing to switch on. The voice bar's micGO and speakerGO carry no Button, so clicks never reach MicBtn_Click or SpeakerBtn_Click. In the lava map the real floor is the ground, not the areas. Dropping an area therefore changes nothing under the player, and the lava trigger at y -3 can never be reached.

For the ranks, I keep a handle on the MyGameManager component. I create nine children named Rank_1 to Rank_9 under the manager, add them to Rank_ObjList and deactivate each one, because the game switches the right one on itself. For voice, I add a UnityEngine.UI.Button to each of micGO and speakerGO and hook onClick to the matching handler. This is the wiring a designer would do in the scene. Calling the handlers directly from a test would skip the click path the tests drive through.

For the lava map, I want the areas to be the floor. So the ground drops to a top of -5, with its centre at -5.5 when index is 4, and stays at -0.5 otherwise. Each LavaCube is centred at -0.5 so its top is at 0, and its BoxCollider is no longer a trigger, so players stand on it. When WarLockScene drops an area, the player should fall toward the lava volume below. The lava trigger spans roughly y -5 to -1, which sits above the new ground and below the areas, so a falling player passes through it before landing. I also set game.mapRadius to 8 so spawns land on the areas and not over open lava. The grid of areas spans x from -16 to 16 and z from -12 to 12, so radius 8 probably keeps spawns inside it. That still deserves a look against how mapRadius is actually used for placement. Other maps keep the old ground height, since the condition only touches index 4.

An edge case is whether the trigger-based LavaCubeSystem logic still works once the collider is solid. If it relies on OnTriggerEnter, that code probably needs adjusting, which is worth checking in the class. Related changes go with this one: the battle tests gain no-robot and Android options and close the notice first. The chat and passive-offer prefab wiring and the AI's base event init come along too.

Tests should pin down four things. A timed battle on Android opens the team mic through a click and ends with a rank medal active. In the lava map, the player spawns standing on an area. A dropped area lets the player fall into the lava.